When lines are brought into a material issue voucher from another document (a material request, a subcontract order, a production order, an LHK document, a stocktake or a receipt) and the item's unit has no entry in the unit conversions, the line is saved with factor 1 but the quantity in the item's own unit does not follow from it and probably comes out as 0. A unit with no conversion should behave as factor 1 throughout, so the quantity in the item's unit equals the entered quantity. Stock and costing depend on that quantity, so a wrong value there misstates inventory.

Each retrieval routine reads he_so from dmqddvt for the item and the line's unit, and writes he_so == 0 ? 1 : he_so into the row's he_so column. The local variable, however, keeps the raw lookup result. In at least one routine the next statement sets so_luong1 to the quantity times that local he_so. When the unit has no conversion row the lookup returns 0, so the stored factor reads 1 while so_luong1 is computed with 0. Where the local is used further on, the same mismatch probably shows up in other quantities as well.

The fix belongs at the point where the default is applied. I assign the defaulted value back to the local in the same statement that fills the column, so the column and every later use see the same number. The other option is to repeat the ternary at each place that multiplies by he_so. That is easy to miss at one of those places, and it leaves two copies of the rule. The same pattern (he_so, heso, hsqddvt) appears in several voucher routines, and each one needs the same treatment. I still need to check whether any other retrieval code reads dmqddvt this way.

While working in those routines, I notice that ma_cd_gt is looked up with ma_vv where ma_vt is meant, and I correct that. In the routine that filters dvImp1 by stt_rec and ln_item, an empty result would break on dvImp1[0], so the loop should skip that record rather than fail.

The current tests never catch this. The seeded data evidently has conversion rows with factor 1 for these items, and with a real factor of 1 the defaulting path never runs. The assertions also never look at he_so or so_luong1. So each test first takes the conversion row out for the item and unit it uses. Job13 and Job15 remove it for CHI01/cuon, Job14 and the LHK test for VAI01/m, and the stocktake and receipt tests for NUT01/hop. The row goes back in the finally block. A small helper deletes the row from dmqddvt, or inserts it again with factor 1 using ON CONFLICT DO NOTHING, so restoring it twice or restoring an existing row is harmless.

For each saved line, the assertions then include he_so and so_luong1 and expect 1 and the same value as so_luong. For example, VAI01 in Job13 expects 30,1,30. In Job15 the CHI01 line has no conversion, but the VAI01 line keeps its row, so it checks the ordinary path alongside the defaulted one. A comment near the expectation explains why factor 1 and an equal quantity are correct.

There are edge cases in the test setup. The removal happens before try, so if it fails, the finally block does not run, but then nothing has changed that needs restoring. The restore comes after App.Remove(id), and in the LHK test it also comes before phlhk's status is reset, so no other test starts with the row missing. The restore writes a factor of 1. That is correct only because the seeded rows use 1, and I should confirm this in the seed data. For the receipt case, the grid check also prints so_luong1 beside so_luong, which pins the value before saving as well as after.